Cheat-code and level-password checks are split across two test classes, and the "Atreides Level 1" password-lookup assertion appears in both. I want this coverage in a single place, so the suite has no duplicated assertions and one failure points to one test.

Today `MenuRulesTests` has a test that loops over levels 2 to 9. For each level it feeds `Cheats.GetLevelPassword` into `Cheats.GetAction` and checks the `LoadLevelAction` prefix and the level-name postfix. It also checks SPLURGEOLA's "25000" postfix, LOOKAROUND mapping to `ClearFogAction`, that "diplomatic" is rejected by `IsCheatOk`, that an unknown code gives an empty postfix, and that level 1 has no password. The campaign test in `EnemyRulesTests` already walks `Levels.GetNextLevel`, collects passwords and asserts the same `KeyNotFoundException` for level 1. So the two tests overlap.

I'll delete the menu test, move the four standalone cheat assertions into the campaign test, and rename that test so its name says it also covers cheat codes. The per-level round trip through `GetAction` goes away with the menu test. I still need to look at what the campaign test asserts about each collected password, to confirm the password-to-`LoadLevelAction` mapping stays covered. If it isn't, I'll fold a check for it into that loop.